When a note is opened a second time on this page, loading its GL voucher fails, because the page already holds the GL master and detail tables from the earlier note. Also, the voucher type description is looked up from the text box's old value instead of the loaded voucher's type. Opening notes repeatedly should work, and each note should show the correct voucher type.

Right now, when the GL detail has rows, the code adds copies of the master and detail tables to _dsData. After a note has been opened once on the page, _dsData already holds GL_VCHRMASTER and GL_VCHRDETAIL, so Tables.Add probably throws on the duplicate name and the second open breaks. Before each Add I check Contains and Remove the old table, so the tables from the previous note are replaced. I prefer this to building a fresh _dsData, because that DataSet probably holds other tables this page still needs.

The voucher type search has a separate problem. It calls SearchbyCode with Txt_VouchType.Text, which still holds the earlier value before the GL master's type is written into it. I'll search by VM_VCHR_TYPE from GL_VCHRMASTER row 0 instead. That row is read for VM_DESC right after anyway, so it can be relied on here. The sibling page in the other file gets the same two fixes. A test should open two different notes one after the other and check that there is no exception and that the second note's type description is shown.